The Android ad unit identifiers are placeholder names that no ad network recognizes. As a result, interstitial, rewarded video and banner ads cannot load at all. The app should request ads with valid identifiers so the ad flows can be exercised and checked during development.

The static fields InterstitialAndroidId, RewardedVideoAndroidId, BannerAndroidId and BigBannerAndroidId currently hold descriptive strings such as "obdeno-interstitial". The SDK cannot resolve these to real ad units, so every request will probably fail. That leaves the counter and limit logic around RewardedVideoCounter and RewardedVideoLimit untestable in practice. I'm replacing them with the ad network's public sample unit IDs in the ca-app-pub format. These are safe to use while developing and avoid serving live ads from an unconfigured account. RewardedVideoUser is only a user tag, not an ad unit, so it stays as it is.

There's no dedicated sample unit for a larger banner, so BigBannerAndroidId gets the same ID as BannerAndroidId. Size is probably chosen where the banner is created, and that still needs a look. Before release these must be swapped for production units. A quick check is that each ad type fires its loaded callback on a device.